On the settings page, the generic-settings label, the privacy, info and collected-data links, and the Cancel and Apply buttons do not show translated text, though the yes/no radio buttons on the same page already do. In a non-English language these controls look half-translated. They should show the localized resource strings so the page is consistent in every language.

Right now loadGeneralSettings only sets the Content of the yes/no radio pairs, such as rbCEIYes/rbCEINo and rbWSQYes/rbWSQNo, from HCSettings.getResourceTranslation. lblGeneric, btnCancel and btnNext, plus the three hyperlinks hypPrivacy, hypInfo and hypCollected, are left alone, so they probably still show whatever text the page markup has. The label and buttons are easy: I set their Content from resource keys, "Settings_Generic", "COMMON_Cancel" and "COMMON_Apply". btnNext gets the Apply text because on this page it applies the settings.

The hyperlinks are harder. A WPF Hyperlink has no Content property. Its text lives in its Inlines collection. So I am adding a small helper that takes the Hyperlink and a key, clears Inlines and adds the translated string. That needs System.Windows.Documents. Clearing first matters, or the design-time text would stay next to the translation. It also has to be done for all three links, and a helper does that better than repeating two lines three times. The welcome page is getting similar treatment separately. A test should check that each control shows its key's translation after load, and that each link shows only the translated text, with no leftover design-time text.